When an allocation or reallocation is done on this fund allocation page after the first load, the end-of-day (EOD) flag is lost. The "till 5:30 pm" branch never runs because the flag is empty on postback. The EOD status found when the page first loads should carry over to later requests, so the time-window logic works as intended.

Right now the page keeps the EOD status in two differently spelled names. Page_Load tests `slamatexist == "0"` right after `GetEndOfDayExist()` to send users away on holidays. The later check guarding the "till 5:30 pm" work reads the field `slmtExist`. The method that builds the allocation dataset also clears `slmtExist` to an empty string. ASP.NET page fields do not survive between requests, so on any postback the field starts empty, and that method empties it again. So `slmtExist == "1"` can never be true there, and the Promon work under it is skipped.

I'll settle on one name, `slamatexist`, as the field. Right after `GetEndOfDayExist()` on the initial load, I'll store it in ViewState under that key. In the dataset method, instead of blanking it, I'll read it back with `Convert.ToString`, which gives an empty string rather than throwing if the key is missing. I'm choosing ViewState over calling `GetEndOfDayExist()` again because the value should stay fixed for this page session rather than being looked up on every postback. Two things still need a check: every postback path that reaches the "1" check should go through the restoring method first, and `GetEndOfDayExist` should set the renamed field. A test should load the page in the allowed window, post back, and confirm the "1" branch runs. It should also confirm that a "0" status still redirects to Dashboard.aspx.